Two loops in the video view code walk the collection of media container windows, and each names its loop variable `mediaWindows`, in the plural, though it holds one window per pass. A reader can take it for the whole collection, which makes the checks on whether a window is free, and the session attachment, harder to follow than they should be. The wanted result is loop variables named for the single window they hold, with behaviour exactly as it is today.

Two loops over `this.mediaContainerWindows` name the iteration variable `mediaWindows`. The first, in the method that saves `RemoteVideoStreams`, sets `VideoConferenceStreamCount` to `numStreams` on every window whose `ViewModel.ConcreteSession` is null. The second looks for the first window with no session, publishes `RegisterVideoControlsEvent`, sets `ConcreteSession` and `SessionProxy`, calls `RefreshAvailableWindowList`, applies `ApplyInitialUITreatment(true)`, and then breaks. In both loops the plural name sits right next to the plural field it iterates, so at a glance a line like `mediaWindows.ViewModel.ConcreteSession = session` looks like it acts on every window, not one.

I'm renaming the variable to `mediaWindow` in both loops. It is a plain local rename, so no signatures, fields or other files change. I'm leaving the loop logic, the comments and the order of operations alone. The comments stress that the session must be set before `RefreshAvailableWindowList()` is called, and a rename gives no reason to touch that ordering. Renaming the collection instead, or pulling the loops into a helper shared with `FindFirstUnassignedWindow`, goes beyond the point of this task, which is readability with zero behaviour risk.

The one thing to watch is that every use inside each loop body gets the new name, including the `SessionProxy` assignment inside the `session != null` check and the `ApplyInitialUITreatment` call just before `break`. A missed one won't compile, so the compiler catches any slip. I also need to make sure the new name doesn't shadow or clash with another local in those methods. No new test is needed. Existing tests around stream counts and attaching sessions should pass unchanged.